The number of S572_2 page copies is wrong. It counts only the entries in the S572String list and ignores those in S572_2String. The value it passes is a fractional page count, for example 8 / 7 + 1 instead of 2. The extra copy is also skipped when there are seven or fewer entries. Each copy should hold 7 Part 2 rows from both lists, and the count should be a whole number.

Right now S572_2_seePageFunctionField44_Script takes the length of S572String, divides it by 3 to get the entry count, and adds an extra page only when the count is above 7 and does not divide evenly by 7. It then passes m_count / 7 + m_extra to IncludeMultiples. That is plain decimal division, so 8 entries give about 1.14 + 1 rather than 2, and 5 entries give about 0.71 with no extra page. The comment says 8 / 7 + 1, which suggests whole pages were intended. Entries held in S572_2String are never counted, so Part 2 rows from that list have no page to land on.

I'll add the S572_2String length to the S572String length before dividing by 3. I'll drop the m_count > 7 guard so any remainder adds a page, and truncate m_count / 7 so the result is whole. I prefer dropping the guard to special-casing small counts, because "full pages plus one if there is a remainder" covers every case the same way. A test should pin these results: 0 entries gives 0 copies, 5 gives 1, 7 gives 1, 8 gives 2, 14 gives 2, and entries split across both strings are summed. One thing to check: if a combined length is not a multiple of 3, m_count is fractional and the remainder test still adds a page. That is probably acceptable, but I should confirm that IncludeMultiples expects a whole count.